Inside the async block, the local helper that fills the CPUID text fields is named SetPrintM_2. Elsewhere in the project that name belongs to a routine that prints sensor message strings. Readers confuse the two, so the helper needs a name that says what it does.

Inside the Task.Run lambda there is a parameterless local function that copies p and p2, and probably a third value, into Text_CPUID1 through Text_CPUID3. After the SETCH calls, it is invoked through Dispatcher.Invoke, because those are UI elements. Its name, SetPrintM_2, is the same as a method that takes a message string, for example in HwmModeItems. That makes the call site look as if it prints a log line. It also means the local function probably hides the string-taking method inside this lambda.

I will rename the local function to ShowCPUIDTexts and update its one call site and the comment that names it. I will leave the Dispatcher.Invoke wrapper and the function body as they are, so behaviour stays the same. I still need to check that nothing else in this scope refers to the old local name. A quick check should confirm the three CPUID text fields are still filled on the dispatcher after the sensor setup runs.